The tag control mishandles its add button and the caller's list. If code removes a tag from the bound list, for example with RemoveAt, the tag's view goes away but the add button does not come back, even though there is room for another tag again. Removing a tag with its cross can also add the button a second time when it is already there. Changing the control's BindingContext, whether to a new list or to something else such as null, empties the list the caller had bound before. The button should reappear exactly once whenever a tag goes, and the caller's list should never be cleared.

Today the cross's tap handler calls Tags.Remove and then adds btnAdd whenever MaxItemLimit is positive and Children.Count is at most MaxItemLimit. It never checks whether btnAdd is already a child, so it can add it again. The ListChanged handler's ItemDeleted path only removes the matching view, so a removal made by code, which never goes through the tap handler, leaves the button hidden after the limit hid it. The BindingContext handling is worse. When it switches to a new list, or to any other context, it calls Tags.Clear() on the old list while still subscribed, so the Reset handler can remove the views. That wipes the caller's data. In the non-list case it also keeps the subscription and the reference to the old list.

To fix the button, I'll make the deleted-item path of MyTagControl_Tags_ListChanged put btnAdd back when it is missing and the control is not IsReadonly. Since BindingList raises that event before Remove returns, taps and code removals both go through it. In the tap handler I'll keep the existing limit check and add an IndexOf(btnAdd) < 0 guard, so the button never appears twice. I'll update the comments that say the tap handler restores the button.

For the context switch I don't want to mutate the list just to get the Reset side effect. I'll call MyTagControl_Tags_ListChanged directly with a Reset ListChangedEventArgs. That reuses the existing view-removal code without touching the data. For a new list I unsubscribe afterwards, as today. For any other context I'll also unsubscribe and set Tags to null, so later changes to the old list no longer reach the control. I still need to check that the tap handler and the other code paths cope with Tags being null.

A test should remove a tag with its cross and assert exactly one Button, not just any. It should then refill to the limit and assert zero buttons, remove a tag by code with RemoveAt and assert one button again. Finally it should set BindingContext to null and check the old list still holds its items, then rebind that list and check that one view per tag comes back.